In the money altar cinematic, the loop variable over `moneyPositions` is called `positionKVP`. That name suggests a key-value pair, but the loop yields plain GameObjects, and there is also a redundant `posGO` alias. The names should match what the values actually are, so the code reads clearly and readers do not get confused. Behavior must not change.

`moneyPositions` holds GameObjects. Both `OnEnable` and the available-position search iterate it with a variable named `positionKVP`, as if it were a dictionary entry. In the search loop I also copy it into `posGO` before checking `positionToMoney`. The "KVP" name was probably carried over from when the positions were a dictionary, and now it misleads anyone who reads it. I'll rename the variable to `position` in both loops and drop the `posGO` alias, using `position` directly in the ContainsKey check, the null check, and the `availablePositions.Add` call. A smaller option would be renaming only the loop variable and keeping the alias, but then the extra local would still serve no purpose.

This is purely a naming cleanup. The checks stay the same: missing key or null value means the position is available, and `OnEnable` still seeds missing keys with null. There are no edge cases and no callers are affected. Nothing new needs testing beyond confirming that placing money still picks an unused position. Other files get similar renames, such as `isCorrectId` becoming `nextStoryId`, so they can go in together.